Buttons set up by the logo page, the notice popup, the pause popup and the main game are never torn down. When those pages or popups uninitialise, their click and escape-key handlers stay registered. Uninit should fully release each button so stale handlers don't fire or pile up across page changes.

Right now Logo.Init builds a BaseButton in a local variable and wires it to the Sprite_Bg child with OnClick. Once Init returns, nothing holds that button. Uninit only nulls trsf_logo, so the button's Uninit never runs and its click registration is never removed. The same pattern shows up in PopupNotice, PopupPause and MainGame's pause button. Several of those also call RegisterEscapeEvent. BaseButton.Uninit currently unregisters the click but not the escape event, so I'll add the escape unregister there as well.

The fix is to make the button a field, assign it in Init, and in Uninit call its Uninit when it's non-null, then clear the field. The null check covers Uninit being called before Init or called twice. A test should check that after Uninit, clicking Sprite_Bg no longer reaches Logo.OnClick, and that an Init/Uninit/Init cycle leaves exactly one handler registered.